ReadPosition on the motor tester can report a wrong position. When the motor's reply is short or arrives late, the method still decodes whatever is in its buffer. Leftover bytes from a late reply also corrupt the next read. A failed read should return 0, and the next read should decode only its own reply.

Today ReadPosition sends the 8-byte Modbus read command and calls Receive for 13 bytes, but it ignores how many bytes actually arrived. On a short or timed-out reply it decodes a partly filled fresh array, and the doc comment even says the stale bytes still decode. There is a worse case. If the tail of a slow reply lands after we give up, it sits in the port's input buffer. The next call then reads that tail as the start of its own reply, so that read is wrong too, even if the device answers correctly.

The fix has two parts. Before sending, I call serialPort.DiscardInBuffer so nothing left from an earlier exchange can be mistaken for this reply. After sending, I return 0 unless Receive reports exactly 13 bytes. I keep 0 as the failure value because that matches the closed-port path; adding a new error channel would mean touching every caller. The doc comment needs rewording to match. The test should pin down two things. First, a 5-byte reply gives 0. Second, after the remaining 8 bytes arrive late, the next full reply decodes to 0x00010002.